The editor and editor-extension interop sources do not compile. Every event handler delegate, such as IEditEvents_OnSelectionChangedEventHandler and ITabletExtEvents_OnGestureEventHandler, carries a type-library "hidden" attribute that C# does not allow on delegates, so the whole assembly fails to build. The delegates should compile and stay out of COM exports, so managed code can still subscribe to editor, tablet and topology events. Their signatures and parameter marshalling must not change, because handler binding depends on them matching the event methods exactly. The doc comments should describe the delegates accurately.

Every handler delegate in the ESRI.ArcGIS.Editor event section has two attributes: [TypeLibType(TypeLibTypeFlags.FHidden)] and [ComVisible(false)]. That covers the IEditEvents, IEditEvents2 and IEditEvents3 delegates. The EditorExt delegates follow the same pattern with the numeric form [TypeLibType(16)]. These are the tablet delegates and the topology extension delegates. The summary comments above the Editor delegates and the tablet delegates explain the pair as hiding them from COM and the type library.

The cause is the attribute's allowed targets. As I understand it, TypeLibTypeAttribute may be applied to classes, interfaces, enums and structs, but not to delegates. The compiler therefore rejects it on each delegate declaration with an "attribute not valid on this declaration type" error. This is an error, not a warning, so I can't suppress it. The attribute has to come off the delegates.

The attribute also does no useful work here. ComVisible(false) already keeps these delegates out of COM exports, so no type library entry exists for a hidden flag to mark. Dropping TypeLibType leaves the managed behaviour as it was.

I considered other options. Swapping the flag enum for the raw value 16, as EditorExt does, doesn't help, because the target rule applies to the attribute type whatever its argument. Conditional compilation around the attribute would only keep dead metadata. Turning the delegates into some other kind of type would break the event interfaces that name them.

So I'm removing only the TypeLibType line from each delegate, in both namespaces. I'm keeping ComVisible(false) and leaving every parameter list and MarshalAs/In attribute exactly as it is, because the comments warn that handler binding fails otherwise. That includes the IDisplay, IObject and IPoint interface parameters, the bool save parameters, esriTEEventHint, and the Struct-marshalled hotPoint object.

A few details need attention:
- A couple of delegates list the attributes in the opposite order, with ComVisible first. IEditEvents2_OnSaveEditsEventHandler and some topology delegates are examples. I need to catch those as well as the usual order.
- IEditEvents3_BeforeDrawSketchEventHandler sits apart from the main block, after the interface that declares BeforeDrawSketch, so it is easy to miss.
- The interfaces themselves keep TypeLibType, since it is valid there. That includes the new stub interfaces such as IAnchorPoint and IAdjustment, which use TypeLibType((short) 0x100) or TypeLibType(256).
- The summary comments in both files mention the type library and should be reworded so they claim only that the delegates are hidden from COM.
- Other files not yet reviewed may declare delegates the same way and probably need the same fix. I'll search the project for TypeLibType on delegate declarations.

For verification:
- The first check is simply that the interop project builds.
- A reflection test over the Editor and EditorExt namespaces should confirm that every type deriving from MulticastDelegate whose name ends in EventHandler carries ComVisible(false) and no TypeLibType attribute.
- The same test should pin each delegate's Invoke parameters to those of its matching event method, including the marshalling attributes, so a later signature drift is caught.
- A simple subscribe-and-unsubscribe test through one event interface would confirm that binding still works.